Some label ids that the code refers to by name clash with real doc_label ids. The named labels in Label, such as KINGDOM_INFO_CHANGE and CONFIRM, are numbered 1 to 12, and low ids like these may already belong to other labels. The equipment labels in the LABEL enum start at 71159, but the code writes label numbers as high as 71164. A lookup can therefore return the wrong text. Every named id should be unique and sit above every id the code writes as a number.

Right now Label numbers its named entries from 1 up to 12, in the order the code first uses them. KINGDOM_INFO_CHANGE is 1 and RESIDENCE_TRAIN_TIME is 12. These probably overlap with genuine doc_label ids. The LABEL enum assumes the highest literal id in the code is 71158, so it starts at 71159 and runs to 71163. The code actually writes ids up to 71164, so those five overlap as well. Two labels sharing an id means one of them shows the other's text.

I could give the named labels a separate range, such as negative numbers, or a separate lookup. But the labels are looked up in doc_label by id, so the simplest fix is to keep one id space and move the named ones past 71164. LABEL goes first, from 71165 to 71169. Label's twelve names then follow from 71170 to 71181, in the same order as now, so the two sets never overlap. The Lnnnnn constants, such as L15011 and L41036, carry their own ids and stay as they are. I will update both doc comments to state the 71164 bound, and Label's comment to say its ids also come after LABEL's.

Any doc_label rows or data keyed to the old ids (1–12 and 71159–71163) will probably need to be renumbered too; that still needs a look. If someone later writes a literal id above 71164, the clash comes back. A test should check three things: all named ids are distinct, every non-L named id is greater than 71164, and each Lnnnnn constant equals the number in its name.